On a controller, an action bound to a plain button also fires when that button is pressed as part of a modifier combo. For example, holding a modifier and pressing A triggers both the modifier+A action and the plain A action. A plain binding should fire only when no modifier is held, so combos stop setting off two actions at once. The keyboard/mouse check for a bound action should also be settled once when bindings load, not worked out again on every call.

Today `InputCheckDown` tries the key with `GetKeyDown` whenever `KeyCode` isn't None, then tries the mouse button, then the controller button. For the controller part, a negative `ControllerButtonMod` means "no modifier needed", so the check passes no matter what else is held. That is why a plain A binding fires alongside a modifier+A binding. I'll keep a list, `ControllerModButtons`, of every button that any binding uses as a modifier. An unmodified binding then requires that none of them is held (`!ControllerModButtons.Exists(ControllerHeld)`). I don't want to demand that no button at all is held, because that would block ordinary play while the player is holding, say, a move button. For keyboard versus mouse, a per-action `StandardKeyFlags` entry decides which of the two is checked.

Both tables have to be built after `SettingsKeyBindings` is assigned in the data store's load. So I call `SetStandardKeyFlags` and `FindAllControllerModButtons` there. Whether rebinding in settings also refreshes them still needs a look. One edge case also needs checking: if a modifier button is itself bound as a plain action, `ControllerHeld` may already be true on the frame it is pressed, which would suppress that action. Tests should pin three things. Plain A fires only without a modifier. Modifier+A fires only its own action. Key and mouse bindings go through the right path.